In ping-pong rotation, the counterclockwise return leg moves by the raw rotation rate instead of the per-update step used elsewhere, so the return sweep runs at the wrong speed. Also, when there is no pause, the timer is not cleared at the reversal. Both legs should move at matching speed, and reversal should be clean.

In the ping-pong handling of add_position, the counterclockwise branch currently does current_rotation -= rotation_rate. Its comment admits that this uses the rate itself rather than the per-update step. The branch ends when current_rotation >= origin_angle, then snaps to origin_angle and resets rotation_wait. So the return leg moves by a different amount per update than a leg driven by the converted step would, and its speed does not match. I'll subtract convert_linear_rate(origin_angle, target_angle, rotation_rate) instead. The comment says that step is negative here, so subtracting it climbs back toward origin. I'll keep the angle comparison as the end condition, because it already clamps any overshoot. I'll also update the comment to describe the new behaviour.

In the branch just above, which snaps back to origin_angle and flips rotation_reversed, I'll set rotation_timer to 0 when rotation_pause is 0. That way the next leg probably starts from a fresh timer instead of carrying the old value over. A test should check that the forward and return legs take a comparable number of updates for the same rate. It should also check that the rotation lands exactly on origin_angle at the end of the return leg, and that the timer reads zero after a reversal with no pause.